The configuration tests still declare their own private traits class only to tell the application base which assembly to use. The shared application traits type can already be given that assembly directly. The tests should use it, dropping the duplicate stub and keeping the same behaviour.

Right now TestApplication passes a new TestTraits to the ApplicationBase constructor. TestTraits is a private nested class that implements IApplicationTraits, and its only member is an ApplicationAssembly getter that returns the assembly of AppConfigurationCafe. It's boilerplate. ApplicationTraits has a settable ApplicationAssembly, so I can build it with an object initializer that sets typeof(AppConfigurationCafe).Assembly and pass that straight to base. Then I delete TestTraits. I prefer that to keeping a hand-written implementation of the interface, because the stub would drift if IApplicationTraits ever grows more members. The concrete type would probably supply sensible defaults for those.

After the removal, the Assembly type may no longer be referenced in this file, so the System.Reflection using could become unused. That still needs a look. Behaviour should not change, since the assembly handed to the base is the same. The existing configuration tests are what pin this down: the application must still resolve AppConfigurationCafe from that assembly and expose the configuration it was assigned.